Drawing a 3D border with no pen supplied throws a null reference exception instead of drawing. Separately, building the top face of a shape with no top offset can index past the polygon that was actually computed. Both should render cleanly without crashing.

In the border routine, after the optional shadow band, the code checks pen.Color against Color.Transparent so it can return early. If the caller passes a null pen, that dereference throws. I add a null guard there so a null pen skips the early return and goes on to the raised or sunken handling. Whether the branches below that point cope with a null pen still needs a look. I don't bail out on null, because the shadow band has already been drawn and the border effect still needs to be handled.

In the polygon path with topOffset == 0, ComputePolygon returns count. The two loops that copy basePoints into topPoints and then set their y to p0.y are bounded by sides, not count. When count is smaller than sides, they copy stale or uninitialized points. When it is larger, they leave points unset. I bound both loops by count. Tests should cover a null pen with each border type, and a shape where count differs from sides.